When the event-code user activation screen opens and loading its data fails, the loading indicator never goes away and the user gets no explanation, so the screen looks stuck. The failure should instead dismiss the loading indicator and show the error message.

Prepare waits briefly, shows the loading dialog with WordsAndPhrases.CarregandoDados, awaits LoadCellVMs, and only then calls HideLoading. Per its own doc comment, LoadData casts whatever the data source returns, and if the source returns null, reading UserActivation throws. That exception escapes Prepare before HideLoading runs, so the spinner stays up and nothing tells the user what went wrong. I'll wrap the LoadCellVMs call in a try/catch. In the catch I hide the loading dialog, show ex.Message through CrossDialogsService.ShowError for 3000 ms, and return so CellsVMs stays as it was.

I'm putting the handling in Prepare rather than making LoadData return an empty list on null. An empty list would silently show a blank screen, and the user needs to see the error. I'll update LoadData's summary to say that Prepare shows the error. A test should make the data source return null and check that HideLoading and ShowError are both called and CellsVMs is left unset.